When an asteroid's cash pop-up is banked and a crate is picked up afterwards, the money pop-up does not go away properly: a MoneyLabel can still be on screen next to the NEW TOPPING! bonus. A banked amount should clear fully, and the next amount should show it again cleanly.

In the flight scene, the alert's final move and scale tweens run on the CashEarned object itself and shrink it to zero. When the move tween ends, CashEarned is deactivated. The later initialMoneyTween only scales the inner CashPop. So the outer object probably stays moved and scaled to zero after the first bank, while the pop-up's own reset only touches the child. That likely explains the stale or odd MoneyLabel state. I'll point the final tweens at CashPop and keep the deactivate-on-end hook on CashEarned, so each new amount resets exactly what the bank tween changed. I'm not resetting the parent transform by hand, because the final tweens will no longer change it.

The existing crate test needs an asteroid payout first. I'll set passive 9004 so the asteroid pays, check that "MoneyLabel: +$20" appears, and wait for it to bank. Then the crate screen must show the bonus with no MoneyLabel.